When an upgrade plate's condition for filling in work-duration values is not met, the plate still marks its skill meter as a Speed meter, so a speed bar probably appears with unfilled values. The Speed meter should appear only when its values are actually filled in.

In this case of the switch, which sits just before the "JuicerTraies" case, `skillMeterData.Value`, `DemoValue` and `MaxValue` are read from `ConfigsData` using the "WorkDuration" property of `keyNextUpgrade` and `keyPreviousUpgrade`. That only happens inside an `if` block. `skillMeterData.Type = SkillMeterData.Types.Speed` is set after the block closes, so it runs whether or not the block ran. When the condition fails, the meter is still typed as Speed while its numbers keep whatever defaults or earlier values they had, and the UI probably draws a meaningless speed bar.

The smallest fix is to set the type inside the same branch that fills the values, so the type and its data always come together. I don't want to add an else that clears the type, because I haven't checked what default `Type` has or how the renderer handles an unset type, and that still needs a look. A test should check both sides. When the condition holds, the meter is Speed and carries the WorkDuration values. When it fails, the meter is not typed Speed.